The XmlSchemaResolver fails when it is built without a protocol ID or without a tracer. When a schema file is not found directly, the fallback search throws instead of carrying on, or crashes while writing its warning trace. Resolving schemas should keep working in both cases. A missing protocol ID should simply mean there is no protocol-specific subfolder to try. A missing tracer should simply mean no trace line is written.

The lookup walks through several candidates. If the first File.Exists check fails, it combines FrameSchemasPath with ProtocolId and the file name. After that it tries a further path, and then DtmDataPath with ProtocolId. The constructor stores its arguments without checking them, and its comment already warns that a null ProtocolId makes Path.Combine throw. A null ProtocolId is a plausible case, for example a DTM with no protocol-specific folder, so the lookup should survive it. Passing ProtocolId ?? string.Empty to both Path.Combine calls that use it makes the protocol step fall back to the base folder plus the file name.

I could instead reject null in the constructor. That would break callers that have no protocol ID, so tolerating null is better. Null FrameSchemasPath and DtmDataPath still throw, and I'll narrow the comment to say only that. The warning branch calls _Tracer.Error. Where _Tracer gets assigned still needs a look. If it can be null, that call is a second crash on an otherwise successful lookup, so it becomes _Tracer?.Error.

Tests should cover two cases. First, with a null ProtocolId, a file that exists only under DtmDataPath is found and nothing throws. Second, a file found in the branch that writes the warning resolves correctly when there is no tracer.